Comments and mail-merge fields go stale once the text around them is edited. After a comment is placed, typing that splits or inserts paragraphs ahead of it should move the comment's range with its text, and the comment body should still be readable. Likewise, a merge preview after inserting a paragraph above a field should still fill the field where it now sits. Otherwise reviews and merges point at the wrong text.

In the review test a comment "확인" covers offsets 2 to 4 of the first paragraph ("첫 문단입니다"). The current test only checks those offsets straight after creation, and `Memos()` reports them that way. Nothing checks that an edit keeps the range on "문단". I suspect the anchors are stored as plain paragraph and offset pairs that are never shifted, but that still needs a look in the engine. The fix is to have edits remap the stored anchors rather than have readers guess. So I extend the test with `ed.Type(At(0, 2), "머리\n")`. That splits the paragraph right at the comment's start, leaving paragraph 0 as "첫 머리" and paragraph 1 as "문단입니다". The comment should then report a = (para 1, off 0) and b.off = 2. This is the awkward edge case: an insertion exactly at the anchor start has to land after the break, not stay on the old paragraph.

`MemoText` for that comment must still resolve to "확인". Deleting the memo must leave the body text alone, so paragraph 1 stays "문단입니다". The merge test in the command suite gets the same treatment: it inserts "안내\n" at the start, then expects the previewed field text "받는 분: 이" in paragraph 1. Field positions must therefore shift the same way, which probably means the merge preview code needs a look too.